The service's cluster node registration is inconsistent: callers ask for the service's node id with differently named, unclear options, so it is not obvious which call refreshes the node's liveness. We want one clear way to get the id, where only the heartbeat task refreshes the registration.

Today ExecutionDispatcherRunner asks ClusterNodeConfiguration.GetOrUpdateServiceId for the service id with forReplacement: false. It does this in two places: when cleaning out leftover executions in high-availability mode, and when picking executions to run or cancel. ServiceHeartbeatRunner calls the same method with writeToDatabase: true. Two unrelated option names on one method hide the single real choice, which is whether to rewrite the registration and its last-updated time. I'm consolidating on one flag, updateHeartbeat. With it false, the method returns the cached id, or finds this machine's existing "S" node and registers one only when none exists. With it true, it always rewrites.

The dispatcher must pass false. It only needs the id and should not touch the heartbeat on every pass; that stays the heartbeat runner's job. A null id in high-availability mode still yields an empty list, so nothing starts that pass. Other callers probably need the same rename and still need a look. A test should pin down that a false call followed by a true call returns the same id. It should also check that there is exactly one "S" node, named after the machine, holding the stored configuration, and that no "W" node appears.